Tidy up the end-of-song and progress code. OneMoreEndWindow assigns `back` twice in a row from the same lookup. The score-ratio and progress divisions also carry redundant float casts that clutter otherwise simple arithmetic. This should be cleaned up without changing any computed value or behaviour.

In OneMoreEndWindow's setup, `back = transform.Find("Back").gameObject` appears on two consecutive lines. The second is a leftover that repeats the lookup and changes nothing, so I'll drop one. The score ratio there casts both `Game_GetScore` and `List_MidiData.Count` to float. Casting the numerator alone already makes the division floating-point, since the int count is promoted. The same double cast shows up in GameOverWindow's `getRate` and in HandGameWindow's slider fill using `Cur_MidiIndex`, so I'll simplify all three the same way for consistency.

The one thing to keep is the cast on the numerator. Dropping that one would turn it into integer division and flatten every ratio to 0 or 1. Behaviour on an empty note list stays as it is: the float division still gives NaN or infinity, and the existing comments describing that remain accurate. A quick check that 85 of 100 still gives 0.85, and 30 of 120 still fills 0.25, pins the arithmetic down.